Nothing checks what the licence server page does when it reopens the key folder remembered from an earlier page and that folder holds a key file the key store refuses. That page should stop with the key store's initialization error, not carry on. A test should pin this down.

The existing tests cover the silent runs. Without LICENSEFILE the run cancels, and on the Skip page a refused key file also cancels. The licence server page is different: it reads the remembered folder from the _BsTemp_LicenseDir property and opens it again. A broken key file there should surface as DataStores.Exceptions.KeyStoreInitializationException. Nothing currently guards against a future change that catches that error and lets the dialog continue with a bad store. I still need to confirm in the page code that the exception really propagates unchanged and is not wrapped.

I am adding only a test, because the behaviour is what I want to lock in. The test writes a Keys.dsp holding plain text into m_Folder and stores m_Folder under _BsTemp_LicenseDir. It then calls Show("GetLicenseServerDialog", out result) and asserts that exactly KeyStoreInitializationException is thrown. That exact type separates this case from a generic failure and from a quiet cancel result like the Skip page's. The out result is never read, since no result is expected when the call throws.